The QuickBooks integration needs to build and run with two QuickBooks SDK interop libraries referenced at once, the QBFC13 one plus another. Both define the same type names (session manager, message set request and response, open mode and so on), so the business-object code that opens a session, creates message sets and runs requests no longer compiles cleanly. I want these code paths to keep working unchanged: beginning a session from the configured interface path, running requests with error recovery cleared, and detecting the highest supported qbXML version through a host query.

Today this file names QBFC types without qualification: `m_SessionManager.BeginSession` takes `ENOpenMode.omDontCare`, `DoRequests` takes and returns `IMsgSetRequest`/`IMsgSetResponse`, and `CreateMsgSetRequest` is assigned straight to an `IMsgSetRequest`. This worked while only one interop assembly defined those names. Once a second one is referenced, the names clash. My plan is to give the QBFC13 reference an extern alias, and the session manager is probably the object that comes from it. The unqualified message types would then resolve to the other, unaliased assembly. Every call that crosses between them needs an explicit conversion. The open mode is cast to the QBFC13 enum, and request sets are cast to the QBFC13 `IMsgSetRequest` before `DoRequests`. Results of `DoRequests` and `CreateMsgSetRequest` are cast back to the local interfaces.

I could instead qualify every QBFC type in the file with the alias. That spreads the alias throughout the file, and the rest of the code that builds requests and reads responses would still want the unaliased types. Casting only at the session-manager boundary keeps the change small. The catch is that these casts are COM interface queries on runtime-callable wrappers. They only succeed if both assemblies describe the same COM interfaces, and a mismatch shows up as an `InvalidCastException` at runtime, not at compile time. The enum cast likewise relies on `omDontCare` having the same numeric value in both libraries.

Other pieces still need attention. The project reference has to carry the alias. Any other file that touches the session manager probably needs the same boundary casts, and that still needs a look. A test should pin down that the host query in the version-detection method still returns a version, that `DoRequests` round-trips a request with `roeContinue` set, and that `BeginSession` opens the file at `InterfacePath` when it exists.